When data is exported via Datei > Daten ausgeben... > XML-Format... with "Fremddaten verpacken" switched on, ISYBAU objects loaded as neighbour-standard data should appear inside the export, each placed at the OKSTRA object that references it. Unreferenced foreign objects must stay out, so the export is self-contained but not padded.

The existing test loads an ISYBAU file through Nachbarstandards > ISYBAU > laden and checks that `tool.Fremdbestand` holds two objects. OKSTRA objects link to foreign data through their Informationstext in the form "*KANAL.xml*S*1": file name, then type, then number. The XML export probably writes only the OKSTRA objects and ignores `Fremdbestand`, even when `eEinstellung.fremdDatenVerpacken` is on. So the writer has to resolve each such reference against the foreign data and emit a `Fremdobjekt` element right after the Informationstext. That element carries the `Art` attribute, `Objektbezeichnung` and `Objektart`.

The resolution must match all three parts of the reference, the file name included. H2 comes from a different file and has to be left out rather than matched on type and number alone. Foreign objects that nothing references must not be written at all. I drive the test through the real menu entry inside `MitEinstellung`. I assert the exact indented fragment after "*KANAL.xml*S*1" for S_1 of type AbwassertechnischeAnlage, check that exactly one `<Fremdobjekt` appears, and check that no messages are raised.